Decoding CMS messages through the crypt32 interop helper is unreliable. After a decode failure or an explicit close, the message handle can be released a second time. Reading the recipient list makes a .NET wrapper also release a handle the helper owns. The expected "stream message not ready" condition during streaming is not recognized. A missing extra store crashes instead of reporting that no certificates were found. Each case should end cleanly.

The helper keeps the raw message handle in `_msgHandle`. In the decode error path and in the regular close path, it closes the handle but leaves the field holding the old value. A later close or dispose can then hand a dead handle back to crypt32. I reset `_msgHandle` to `IntPtr.Zero` right after each close succeeds. When the close fails, the Win32Exception is still thrown first, so that path stays as it is. `RecipientInfos` is built by invoking a non-public `RecipientInfoCollection` constructor through reflection with `msgHandle`. That wrapper then owns the SafeHandle and would release it too. The helper must keep ownership, so I call `SetHandleAsInvalid` on it once the collection exists. That stops the wrapper from closing it, which seems simpler than duplicating the handle.

In the streaming loop, the catch compares `Win32Exception.ErrorCode` with 0x80091010. `ErrorCode` is the exception's HRESULT, not the native code, so the check probably never matches and the expected case gets logged and rethrown. I compare `NativeErrorCode` instead. I also fix the comment, because that value is CRYPT_E_STREAM_MSG_NOT_READY, not an invalid message type. The certificate check dereferences `extraStore` without a null test. A null store should count as empty, so the "No certificates found." error still appears.

Tests should close or dispose twice after a failed decode, read recipients and then close, run a streamed decode that hits not-ready, and search with a null extra store.